When contextual help is requested and no frame in the area is active (including when the area is empty), the help lookup throws instead of reporting that there is no help context. Separately, reinserting a frame can use a remembered sibling position that is no longer valid. Both should be handled gracefully.

GetHelpContext currently calls frames.First with an IsActive predicate. The comment assumes one frame is always active, but that isn't guaranteed: an empty area or an area with no active frame makes First throw. A help request is a routine user action, so it should not crash. A null result seems the natural meaning of "no help context". I switch to FirstOrDefault and return null early. Callers probably already deal with a null HelpContext when the content isn't an IContextualHelpProvider, but that still needs a look. A test should cover an empty area and an area with frames where none is active, and expect null without an exception.

In the insert path, an out-of-range insertIndex falls back to frameInsertIndex whenever it isn't -1. But frameInsertIndex can be stale and exceed frames.Count. Then the fallback is out of range too and the insert would fail. I accept it only when it is at most frames.Count; otherwise I append at frames.Count. A test should set a remembered index beyond the current count and check that the frame ends up last.